The microampere conversions (to amperes, milliamperes and abamperes) do their arithmetic through the dynamic-viscosity class's multiply helper. That is an odd dependency for an electric current unit, and it is not the helper the sibling current classes are meant to share. These methods should use the common mass-based helper, and their results must stay exactly as they are today.

Today ToMilliamperes multiplies the input by Constants.MilliamperesInOneMicroampere through ViscosityDynamic.KilogramsPerMeterSecond.Multiply. ToAmperes builds on that result, and ToAbamperes builds on ToAmperes. So every path out of microamperes depends on a viscosity class for plain arithmetic. The Statamperes and Milliamperes classes have the same pattern and are being moved to Mass.Kilotonnes.Multiply in the same pass. I want this file to match them, so the current conversions go through one shared helper rather than two. Mass.Kilotonnes is already used for Divide and Multiplication elsewhere in the library. I only swap the receiver class. The chaining, the constants and the format argument all stay as they are.

The swap is only sound if Mass.Kilotonnes.Multiply has the same (string, string, string) signature and the same precision and format handling as the viscosity helper. I still need to check that. ToStatamperes and the other methods in this file probably need the same look. A test should pin the outputs of ToMilliamperes, ToAmperes and ToAbamperes for a few inputs and format strings, including zero and very small or very large values, so that any change in rounding shows up.